When you pick a level on the map, its missions screen should animate in. It should show the level title and its missions one after another, then show the Start and Quit buttons. Quit or Escape should go back to the map, and Start should slide the missions away and begin play. In the built Main scene this screen ends up hidden along with its missions, so the level flow breaks. The scene should come up in the same working order as the real game.

The Main scene is built in code here. BuildMain creates the cameras, the UI views and the feedback box first. Only then does it create the GameManagers object and add ViewManager, ScoreController, CameraUtil and finally GameController under it. The order of the Start calls follows the order the objects are created, so the views' Start methods run before GameController.Start. The missions view hides itself and its missions in its own Start. GameController's Start is what shows the missions view. In the real scene the controller runs first, so the show comes before the hide. Here it comes after the view has already hidden itself, and the screen stays hidden.

The fix I want is to create GameManagers and the GameController component at the very top of BuildMain, before GameCamera() and the views. I keep the reference in a local and assign its fields later with game.Set, once the cameras and prefabs exist. I move the controller from the last sibling position under GameManagers to the first. I also leave ViewManager, ScoreController and CameraUtil where they are, because nothing here says they need to move. The Set call has to stay at the end, since it refers to cam, hud and the prefabs. I probably also need to check that GameController does not read those fields in Awake, because Awake would run before Set fills them in.

A test should start on the map with level 1 unlocked and press Level1. It should then check that the missions view is Displayed with its title and first mission text, and that the later mission text and the Start and Quit buttons appear only after a delay. Quit and Escape should both reload the map. Start should hide MissionsView, display MainView, show the pause button and spawn a hero.